Configurator.Apply is empty today, so the program settings from First.xml are never handled: on a first run nothing is written, and later runs find no saved settings. The wanted outcome is that the first run saves the settings, but only when the caller asks for it.

Right now Configurator.Apply(bool firstRun) has an empty body, and its comment says the settings depend on a catalog that is not in the build. AppConfig.XmlSettings is available now. The main window also reads XmlSettings.Instance.IsMinsizeByClose when the user closes it, so the settings have to be present. Applying them belongs to the main window, which reads them as it needs them. What Apply still has to do is persist the first-run settings. I rename the parameter to saveFirstRun so it says what it controls, and I rewrite the doc comment to match.

The method saves only when XmlSettings.IsFirstRun is true and saveFirstRun is true. Otherwise it does nothing, and a normal run never rewrites First.xml. Callers probably pass the flag positionally, but that still needs a check. A test should confirm that a first run with true calls SaveSettings, and that a first run with false and any non-first run leave the file alone.